The friendly-player AI in FriendPlayerAI2 misjudges ball interception and movement. When it predicts where it can meet the ball, the reach time is measured to the ball's current position rather than to the predicted meeting point. The quadratic timing solve returns a wrong value in its single-root case. Movement aims at the wrong position. When the player is standing still, its facing can go wrong. Teammates should chase, time and face the ball correctly.

In the interception branch where arriveTime1 <= arriveTime2, the code sets point from ray.GetPoint(hitDis). It then sets p2 from the ball's current transform position and computes reachTime from ballSelfPos to p2. So the time describes the ball's present spot, not the meeting point it is paired with. FriendPlayerAI has the same slip with _ballTrans.position, and I fix it there as well so both AIs agree. In the quadratic solve, the dt==0 branch writes -b/2*a. Operator precedence evaluates that as (-b/2)*a, not -b/(2*a), which is the form the t1/t2 lines already use. In the movement helper, pos is flattened to y=0 beside selfPos, but dir is built from tempPos. I switch dir to use pos so it lines up with the flattened target.

adjustMoveRotation passes the flattened rigidbody velocity to Quaternion.LookRotation. A zero velocity is the common idle case, and LookRotation has no usable direction for it. I skip the rotation update when velDir is zero rather than substituting a default forward, so an idle player keeps its last facing instead of snapping. The dt<0 branch, which sets t to 0, stays as it is. Tests should check that reachTime equals the distance from ballSelfPos to the flattened intercept point divided by vel.magnitude. They should check that a zero-discriminant quadratic returns -b/(2a), and that a player at rest keeps its rotation.